The billing monitor form still uses the old locations for the stock-lot detail type, the cost-of-goods (CMV) calculator and the local-IP helper. The rest of the application now uses the Torvalor libraries for these, and the form should too. Selling an item must still reduce stock and compute the same CMV, and the form's legend must still show the local IP address.

Today the sale routine in FrmMonitorFACTURACAO declares ITEMDEtALHESLOTEAMENTO as List(Of ItemDetalhe). It fills that list from _Estoq.REDUZIR_PRODUTOS_NO_STOCK and passes it to New LoteamentoCALC to get the CMV. Both ItemDetalhe and LoteamentoCALC are unqualified, so they resolve through whatever imports the file has. PREPARAR_AMBIENTE calls Eldatix.Hardware.OBTER_IP_LOCAL. The project is moving to the Torvalor libraries; other forms are switching from GestorDepreferencias to ProcuradorDePreferencias and to Torvalor.AGT.FrmConfigChavePRODUTOR. So these unqualified names can end up bound to the wrong type, or become ambiguous.

I'd rather qualify the three uses as Torvalor.EmpresaGERAL.ItemDetalhe, Torvalor.EmpresaGERAL.LoteamentoCALC and Torvalor.JalviZa.Hardware than change the file's imports. Other unqualified names in the form may still depend on the current imports, so qualifying at the point of use keeps the change small. I still need to check that REDUZIR_PRODUTOS_NO_STOCK returns the Torvalor.EmpresaGERAL item type; if it doesn't, the assignment won't compile. The CMV value should stay the same, since the calculator gets the same list. A test should sell a lot-tracked product and check that stock drops by the quantity and that CMVDestaVenda matches the lots consumed. It should also open the form and check that legendaEnderecoIP shows the machine's local IP.